Once a battle team has all four members, clicking a character icon on the team page does nothing. A player can't take anyone off a full team or swap someone in. Clicks on a full team should still deselect a member or replace the focused slot's member.

Right now OnCharacterIconClicked in BattleTeamPage returns early when inIcon is null or when TempTeam.CurrentTeam.IsFull is true. The comment says this is on purpose: a full team ignores every click, including on icons that are already selected. That guard is what locks a full team, because a member can only be removed through that same click. A full-team check fits for adding a new member. It doesn't fit for deselecting someone, which lowers the count, or for replacing the focused slot's member, which keeps it the same. My plan is to drop the IsFull condition, keep only the null check, and rewrite the comment. What still needs a look is whether the code after the guard already refuses to grow a full team past four on its own. I think it probably does, but I haven't confirmed it yet.

The test sets up the full case. It seeds a fourth character, 11004, and makes the first battle team 11001–11004. Then it opens the team page, focuses TeamSlotUI#3, and clicks Fifi's icon. Fifi has 110 HP. The test checks that the page shows TextTotalHp="443", which pins down that she actually left the full team.